Categories nested inside goal types are prepared for display by a separate hand-copied block. It repeats the category repository's logic: a signed link for an uploaded image, and creation and update dates converted to the user's time zone. The two copies can drift apart, so a category could look different depending on which endpoint returns it. I want a single definition of how a category is shown to its user.

In the category repository, the private instance method ForDisplay replaces a category's Image with _objectStorageService.GetObject(image, 30) when the category isn't a default image and the image isn't empty. It also converts CreatedAt and UpdatedAt with TimeLocalization.ConvertUtcToUserLocalTime using user.TimeZone. The goal-setting repository copies those three lines inside its loop over goalType.Categories. The only reason it can't call ForDisplay is that the method is private and reads the instance's storage field. I'll make ForDisplay internal static and pass the IObjectStorageService in as a parameter. The goal-setting code can then call it with its own _objectStorageService and no CategoryRepository instance. Extracting a separate helper class would also work, but keeping the method beside the category logic it describes is the smaller step. A doc comment will state its contract.

Both existing call sites, the list and the single lookup, must pass _objectStorageService. The behaviour stays the same, including the 30 passed to GetObject and the fact that default or empty images are left alone. Tests should check that a nested category in a goal type gets the same signed image and local-time dates as from the category endpoints. They should also check that default or empty images pass through unchanged.